The unlock-shop test buys items by calling the info-panel update directly with an unlock looked up by ID. It never goes through the shop's buttons. A button that is missing, hidden, or bound to the wrong unlock would still let the test pass. The test should buy the way a player does, by clicking the visible shop button for that unlock. It should also confirm that the visible buttons match the unlock list, in the same order.

Right now the Buy helper calls `unlocks.UpdateInfo` with `unlocks.Unlocks.First(u => u.ID == id)` and then `OnPurchaseUnlockable`. That goes around the `UnlockableButton`s completely, so the test says nothing about whether the shop lays out its buttons correctly. I'll read the serialized `unlockableButtonsLocked` list through `Serialized.Get` and keep only the buttons whose gameObject is active. From those I'll pick the one whose private `_unlock` has the requested ID and call its `OnClick`. That is closer to a real click than setting the info panel by hand. Using `Single` rather than `First` means a duplicate visible button for the same unlock fails the test loudly.

After the initial `OnRight`/`OnLeft` paging, I'll assert that the IDs of the active buttons, in list order, equal `unlocks.Unlocks` IDs. That pins both coverage and ordering. It probably also depends on the host sizing that list large enough; that still needs a look. Reading `_unlock` depends on that private field name staying the same. Hidden buttons are filtered out because the list is sized larger than the unlock count, and the spare entries should stay inactive. The helper needs `System.Collections.Generic` and the `Unlocks` namespace imported.